The EvrovanMsgBox style and result members have been renamed, so the info box in SharedFunctions.ArtikelLöschen_Waregruppen_NichtÜbernehmen no longer compiles against the current API. It needs to build again and still show the same OK-only notice before the long delete, rebuild and compaction run starts.

Before starting the delete work, ArtikelLöschen_Waregruppen_NichtÜbernehmen shows a plain notice through EvrovanMsgBox.Show. It passes EvrovanMsgBoxStyle.OkOnly. The message-box enum now exposes ButtonOKOnly, which the code that moves along with this one also uses in its OK-only calls, so the old member name probably no longer resolves. The fix is to point the call at ButtonOKOnly and keep the German message text exactly as it is. I won't add a compatibility alias to the enum. The rest of the codebase is being moved to the new names, and two spellings of the same style would only cause confusion.

The return value is ignored here, so there is no result comparison to update. That is different from the YesNo dialogs elsewhere, which now compare against EvrovanYes. The stored-procedure setup that follows needs no change. A quick check should confirm that the project builds and that the dialog still appears with one OK button before the stored procedure runs. Other callers of the old style names still need a look.